Two problems with the FTP helper. When a download fails (bad path, server error), it still leaves an empty or truncated file at the destination and wipes out any existing file of that name. Unix-style directory listings also trip over the leading "total N" summary line instead of skipping it.

Right now the download routine opens the destination with FileMode.Create before it even builds the FtpWebRequest. So if GetResponse or GetResponseStream throws, for example because the file is missing on the server or the login fails, the local file has already been truncated or created empty. I'll move the FileStream creation to after the response stream has been obtained. That way nothing touches the disk until the server has actually answered. The cleanup code probably already null-checks fileStream, but I still need to confirm that. A failure partway through the copy can still leave a partial file. Writing to a temp file and renaming would fix that, but it's a bigger change than this needs.

For listings, Unix-style servers often put a "total N" line first. ParseFileStructFromUnixStyleRecord can't parse it. In the UnixStyle case I'll skip any trimmed line that starts with "total", using an ordinal comparison. Tests should check two things: a failed download leaves an existing local file unchanged, and a listing with a total line returns only the real entries.